The pet's profile does not work yet. Asking for its display name or switching its species throws, and nothing about the pet is kept between runs. Users want a name, species and size that persist. A pet left unnamed should still show a sensible label.

Right now PetProfile has fields and a constructor that picks a cat with the standard cat breed. But displayName and switchSpecies both throw NotImplementedException, and the store throws in its default constructor. Breed and BreedShape sit in the same file as the profile. I'm moving them into their own files and giving the dog a larger shape scale there. Here I only fill in the behaviour. displayName trims the name and falls back to "Dog" or "Cat" when the trimmed name is empty, so a name of only whitespace counts as no name. switchSpecies has to replace the breed along with the species. Otherwise a dog could end up with the cat's breed. I keep the struct as a value that callers copy, edit and save whole. displayName is readonly, so reading it does not make a defensive copy.

The store needs its matching work. It reads and writes JSON through a temp file, marks a first launch, and raises changed on save. It should load a profile by calling switchSpecies instead of assigning species directly, so the breed follows the species. A test should save a dog named "Rex", reopen the store, and check the species, the display name, that it is no longer a first launch, and that changed was raised.